The custom XML deserializer matches elements to fields only by field name. When an element's name cannot be a C# identifier, such as UpTo8.5, the field is never filled and silently keeps its default. Fields should be able to bind to a differently named element, so that such values load correctly.

Right now the loop over obj.GetType().GetFields() looks for the first descendant, at any depth, whose LocalName equals fi.Name. An element like UpTo8.5 can't match any field name, so its value is dropped with no error. The standard way to declare a different element name is XmlElementAttribute, and the other files probably already use it. So I'll honour it here: read the attribute from the field with GetCustomAttributes, inherit false. If it is present, match on its ElementName. Otherwise fall back to fi.Name. Writing my own attribute or a name-mangling rule would be more to maintain and would break away from System.Xml.Serialization habits.

Edge cases: an XmlElement used without a name probably gives an empty ElementName, and then nothing would match. I should check this and likely fall back to the field name. Matching stays "first descendant anywhere wins", so nested elements that share a name can still collide. The fields that need renaming have to carry the attribute. A test should show that a UpTo8.5 element fills its attributed field, and that fields without the attribute still bind by name.